The XML load and save code for devices and their temperature probes carries needless clutter. When an alarm or delay value is parsed, it is first put into a throwaway local (`alarm`, `delay`) and only then assigned to the probe. The loops that write probes back out declare a loop variable (`tantou`) and at once copy it into a second variable (`itantou`) that the loop body uses. This noise makes the parsing and serialisation harder to read and review. I want it tidied up with no change in what gets read or written.

In the reading paths, each probe node's inner text is split on commas into `valueandtime`. If element 0 is not a single space, it goes through `Convert.ToDouble` into a local `alarm`, which is then assigned to `tantou.AlarmValue`. Element 1 is handled the same way through a local `delay` into `DelayValue`. This happens in two places with identical code. The locals serve no purpose: they are not reused, logged or validated. In the two writing paths, `foreach (TantouModel tantou in device.Tantoulist)` is followed right away by `TantouModel itantou = tantou; //测温探头`, and only `itantou` is used after that. The alias adds nothing, since `TantouModel` is a reference either way and nothing reassigns the loop variable.

My plan is to assign the `Convert.ToDouble` result straight to the property. I will also rename the loop variable itself to `itantou` and move the "测温探头" comment onto the `foreach` line, so the loop bodies stay untouched. I considered the other direction, keeping `tantou` and renaming its uses inside the bodies. That would touch many more lines in the type checks and attribute writes, which means more chance of a slip for no gain. I also need to check that no other `itantou` is already declared in the enclosing scopes, because C# rejects a loop variable that shadows an existing local. I expect none, since the old body declared exactly that name inside the loop.

Behaviour does not change. The `!= " "` guards, the exception behaviour of `Convert.ToDouble` on bad input, and the index access to `valueandtime[1]` all stay as they are. A regression test should load a sample XML with alarm/delay pairs, including entries that are a single space, and confirm the probe values match. It should also round-trip a device list through both save paths and check that the output XML is unchanged.